Tests run the game as a child process, but the harness gives no way to set extra environment variables for one run. The new sync tests must point the game at a local responder that stands in for the internet, so a test needs to pass its own environment, such as GAME_HTTP_PROXY, to Play.

Today GameRun.Play builds a ProcessStartInfo for "dotnet" running Host.dll. It sets GAME_DATA_DIR, PARSE_DATA_DIR and GAME_SEED in psi.Environment and nothing else, so every run gets the same fixed environment. The sync tests need the game's connectivity probe to reach a loopback responder. They do that with a GAME_HTTP_PROXY variable, and it should be set only for the runs that want to be online. Setting it globally in the test process would leak into every other test, so the variable has to go per call.

I'll add an optional IDictionary<string, string> env parameter, defaulting to null, as the last argument. Existing callers keep compiling and behave as before. After the standard variables are written, I'll copy each entry into psi.Environment. Because they are applied last, a caller's entry replaces a standard variable of the same name, and that is acceptable. A test should check that a value given in env reaches the child process, and that a run with no env sees only the default variables and those it inherits from the test process.